The test that checks each outgoing multiplayer message carries the one-shot effects only once also parses a message back and checks its fields. When it fails, it is unclear which behaviour broke. It should check only the send side.

Today the test sends a message, runs the engine for 0.3 seconds and checks that fields 11, 13, 14 and 15 of the next message are back to "0". It then feeds the first message into MultiplayerController.Instance through OnRealTimeMessageReceived as if it came from "p2". It asserts seven fields: character, name, target and the upgrade counters. That read-back is the same controller instance that built the message, so it probably cannot tell parsing apart from state the sender already held. It also makes the test name cover two behaviours.

I will drop the read-back and rename the test to EachMessageCarriesTheOneShotEffectsOnce. The send-side assertions stay as they are. Other test files are being narrowed the same way. Whether received-message parsing is still checked by another test needs a look. If not, it deserves its own test that starts from a known message rather than one this instance just sent.